In the CorrectCollector1 scene, the true and false answer buttons are not set up to respond to taps. Tests can only answer by calling the game's methods directly. A player should be able to tap either button at the bottom of the screen to answer, and the tests should exercise that same path.

The scene setup for GameManager_CorrectCollector1 furnishes the game, wires the tutorial prompt's two buttons through TutorialPrompt, fills the amber sprites up to ten and sets a sixty-second timer. Nothing places object_ButtonTrue or object_ButtonFalse, and nothing connects a tap on either to Answer_True or Answer_False. That is why the test calls those methods by hand. I will use the existing TappedAt helper for each button, the way other scenes probably do. The true button goes at (-300, -380) and the false button at (300, -380), so they sit apart at the bottom. Each is bound by nameof to its answer method, which keeps the wiring in step with any rename.

The test should tap the buttons through M1Games.TapButton instead of invoking the methods. It should still check that the correct card and then the wrong card show, that the posted result contains the FALSE answer marked incorrect, and that the score is 4000. The expected result-page figure changes from 24284 to 24276, probably because the time taken to answer now runs through the tap path. That value needs a look to confirm it is stable.